Several UI test classes each carry their own private copy of the same two reflection helpers: one that reads a non-public field off a screen or form, and one that invokes a non-public handler such as a click or cell-click. The copies have drifted. Some look members up on the object's runtime type, others on a hard-coded control class. I want every test class to use one shared pair that behaves the same everywhere, so each class stops keeping its own copy. The test scenarios and their assertions should stay exactly as they are.

Today this consignment-note test class defines a private `Get<T>(object, string)`. It calls `GetType().GetField(name, NonPublic | Instance)` on the object and casts the value. Next to it sits a private `Call(object, string, params object[])`, which does the same with `GetMethod` and `Invoke`. InTransitTests, LoadingTests and StatisticsScreenTests each have a near copy. The copies do not agree. InTransitTests looks members up on `typeof(UCInTransit)` and StatisticsScreenTests on `typeof(UCDynamicControl)`, whatever object is passed in. This class and LoadingTests use the runtime type of the argument. So a fix or improvement to one copy never reaches the others, and the same helper name means slightly different things per file.

In this file the runtime-type form matters. `Get` and `Call` are used on a `UCConsignmentNotes`, a `UCConsignmentChange`, a `ConsignmentNoteForm`, a `UCAlterationOrderControl`, and even on an `ee56ControlLib.SearchTextBoxDropDown`, where `Call(consignee, "Item_Click", ...)` fires a private handler on a library control. A helper pinned to one type would not serve that. So the shared version has to resolve against the object it is given. Whether it should also walk base types for private members declared higher up is something I still need to check against the screens in use. None of the current call sites seem to depend on it.

The fix is to drop the local helpers here and in the other test classes and rely on one shared pair. `WaitFor`, `Dispatch` and `Out` are already called unqualified, so there is probably a common static helper these tests import, and that is where the pair belongs. I keep the name `Call`, since it already says what it does and every call site can stay as written. I rename the reader to `Field<T>`. `Get` is vague next to the other helpers, and a name that says "private field" makes the reflection obvious at the call site. The rename means touching every use in this file: the grids like `LAZwHsOLn52` and `kSAw74BTjsi`, `date_ctrl`, the labels, text boxes, tab buttons, the `dictionary` on the print form and `dgvNote` on the view form. The edits are mechanical, and the field names and asserted values stay the same.

I also considered making each class resolve against `typeof` of its own screen, the way two of the copies do. That cannot cover this class, which works with several unrelated types in one method. A per-class generic type parameter would only add noise. The runtime-type lookup is the simplest form that covers every caller.

Edge cases: when a name does not match, `GetField` or `GetMethod` returns null. The local copies then throw a bare NullReferenceException that says nothing about which member was missing. Since I'm writing the shared pair once, that is the place to make such a failure name the member and the type. `Call` passes `params object[]`, so calls like `Call(screen, "_btn_preservation_Click", null, EventArgs.Empty)` must keep passing a two-element array with a null sender. LoadingTests' `Call(form, "btnDispatchRegister_Click", null, null)` likewise passes two nulls. The shared signature must keep that shape. Exceptions thrown inside an invoked handler will still come back wrapped in TargetInvocationException, as they do now.

Nothing new needs testing, because the existing tests are the check. Every scenario here should pass unchanged: the today/history receiving lists, the void dialog, the totals labels, the print data, the change and alteration saves, and the view grid. The same goes for InTransitTests, LoadingTests and StatisticsScreenTests once their copies go. The remaining `BindingFlags` using in each file may become unused, which is worth tidying if nothing else in the file needs it.